When a chapter is run as a sequence, its segments lose their boss and camp flags and the chapter's distance. Also, extending the sequence several times leaves old end markers in the middle. Boss lookups then point at the wrong segments. Boss and camp positions must stay correct however many times the sequence is extended.

When a sequence chapter is split into one temporary ProcedureSegmentParts per segment, the code calls AddPart with only the segment's name and probability. That builds a new segment, so includeBoss and includeCamp are probably lost. The chapter's distance is not carried over either. I'll copy distance and add the original segment object to parts.segments, so every field goes with it, not just the two AddPart takes. The segment is then shared, not copied. That looks fine because the temp parts are disabled and inactive, but it needs a look in case anything changes it later.

Second, ExtentSequenceBy appends an end tag 4 to specials on every call, even when it generates nothing. A second call leaves the earlier 4 stranded partway through the list. I'll remove the existing 4 before appending, so specials stays one entry ahead of what is generated. This relies on 4 being used only as the end tag, which I should confirm. The test should call ExtentSequenceBy twice, with a small count and then a large one, and check displayName and GetBossSegmentIndex at each index, including -1 after the last boss.